When a single payment is requested from the payment basket listing by its id, the query returns the wrong record or nothing. The id the caller passes is the payment id the listing displays, but the lookup compares it against the basket row's own id. As a result, opening or refreshing one payment from the current user's basket misbehaves. The single-record lookup should match on the payment id shown in the listing, and it should still be limited to the current user's basket and to payments that are not deleted.

Right now `Obtener_RegistroListado` builds a WHERE clause that always requires `COM_Pagos.fechaBorrado is null` and `COM_Pagos_Bolsa.idUsuario=@idUsuario`. When `_lng_id` is greater than -1, it also adds `COM_Pagos_Bolsa.id=@id`, and otherwise it adds `1 = 1`. The summary comment says this outright: the parameter filters on the basket row id and not the payment id. The listing, however, is built on `COM_Pagos` joined to `COM_Pagos_Bolsa` on `idPago`, and the id callers hold is the payment id that the listing shows. Comparing that value with the basket's surrogate key only works when the two happen to be equal.

The smallest correct fix is to compare `@id` against `COM_Pagos_Bolsa.idPago`. Since the join is `COM_Pagos_Bolsa.idPago=COM_Pagos.id`, filtering on `COM_Pagos.id` would give the same rows. I stay on the bolsa column to keep the clause next to the user filter and to change as little as possible. The `@id` parameter name and the rule of adding it only when `_lng_id > -1` do not change. I still update the XML summary and the inline comment, because both spell out the old column and would otherwise mislead the next reader. One edge case: if the same user's basket can hold one payment more than once, this lookup now returns several rows. The method already returns a list, so that is acceptable, but the callers probably deserve a look.

A test should put a basket row whose `id` differs from its `idPago` and check that passing the payment id returns exactly that payment. It should also confirm that another user's basket entry for the same payment is not returned, that a deleted payment is excluded, and that `_lng_id` of -1 still returns the whole basket for the current user.